The prefab loader only lists template IDs and holds a static instance that is never set, so nothing can actually get the loader or produce a template from an ID. Other code, such as badges and cutscene animations, needs to ask for a template by its ID and receive a ready instance, with a clear report when the template does not exist. The loader should create itself on first use, and callers should be able to choose immediate or next-frame delivery.

Today PrefabLoader declares the ID enum and a private static _instance that stays null, and its own comment warns readers to handle the null case. There is no accessor and no loading code, so the IDs are only names. Callers like Badge.Create and CutsceneAnimationController need the loader to turn an ID into a live GameObject.

I'll add a lazy getInstance that builds a GameObject and attaches the component, so callers never see null. I'll also add createPrefab, which takes the ID, a success callback and an error callback. I could have each caller call Resources.Load itself, the way the card-icon helper does with an explicit path. Keeping the path rule in one place is better, though: an ID named X_Prefab maps to "Prefabs/X" by stripping "_Prefab". Any ID that doesn't follow that naming will not resolve, so the enum entries and the Resources folder have to agree. The callback shape lets me offer an isAsync flag that runs a coroutine and waits one frame. Badge.Create passes false and reads the result right after the call, so the synchronous path must invoke onLoaded before createPrefab returns. If Resources.Load yields nothing or something that isn't a GameObject, onError receives the path and nothing is instantiated.

A test should cover several cases. getInstance should return the same object twice. A known ID should instantiate synchronously before the call returns. A missing template should call onError with the "Prefabs/…" path and never call onLoaded. The async flag should delay delivery by a frame. Whether the loader's GameObject must survive scene loads still needs a look.